Nothing in the tests covers the process image that is built when the target system page saves the EL6910 terminal chosen for a loaded project. When that save runs, the module instance written into the host's terminal should hold one group info entry for a group that maps its state, one function block info entry for each block that maps its state (and none for blocks that don't), and the device info entry carrying the project CRC. A regression here would quietly break the I/O mapping users rely on in TwinCAT, so this behaviour should be pinned by a test.

Today WriteGroup builds a group's .sal through the editor's command lines. It adds blocks on network Net1, applies the variable mappings, then connects the named group ports to variable Run and deletes them. It has no way to set anything the command lines don't express. For the process image test I need the application's MapState and the MapState of one function block (And1) turned on, and neither is reachable through the blocks or mappings strings.

I'll give WriteGroup an Action<SafetyApplication> that runs after the mappings, inside its own store transaction named "change", and is invoked with ?.Invoke so callers can pass null. I considered adding specific flags such as a map-group-state bool and a list of block names to map. A delegate keeps WriteGroup general for whatever later tests need to tweak, and it stays a single parameter. Because deletedRunPorts is a params array it must stay last, so the delegate goes before it. The existing Run/Stop test then has to pass null explicitly ahead of TwinSAFEGroupAliasPortType.RunStop. The transaction commits even when the delegate is null, which is harmless.

The new test writes a project with Group1, containing And1 and Or1, with Or1->OrOut mapped to Ok and Ok feeding And1->AndIn2. Only the application and And1 map their state, so Or1 is the negative case: it must not show up among the block info data. The target system configuration has to be a project item, so I'll insert a None Include for TargetSystemConfig.xml before the closing ItemGroup in the project file text. The replace assumes the exact indentation "  </ItemGroup>" that SafetyProjects.Write emits, and I still need to check that it does.

For the host I build a SystemManager, look up TIID, and add an EtherCAT device and a "Term 1 (EL6910)" box under it. The box's ConsumeXml gets vendor id 2 and product code #x1b0e3052. The installed template settings must recognise that pair as an EL6910, but they sit behind a non-public TargetSystemTemplateSettings property on the package, so I reach them by reflection and set the EL6910 subtype's device list to match. The project is loaded against this sysMan. Then I take TargetSystemHandler's edit clone as a TargetSystemConfigHSafetyPLC, set the terminal's id and name, turn on MapProjectCrc, and call SaveTscEditAndRefreshTscStoredObject, which is the path the target system page uses.

Probably the fake host needs more to support this: TreeItem construction and AddChild, ConsumeXml, a ModuleInstanceXml the save writes into, LookupTreeItem("TIID"), and a SafetyProjects.Load overload that takes a system manager. Those need a look and likely additions in the host and helper files.

The assertions load terminal.ModuleInstanceXml and check several things. The module is named after the terminal. The "TwinSAFE Group Info Data" area holds exactly "Group1 Info Data". The "Function Block Info Data" area holds exactly "Group1.Net1.And1 Info Data". "Device Info Data" has a single symbol for the CRC. There are exactly 3 data areas in total, so nothing unexpected slips in.